The Tools menu has entries for installing the Traditional Chinese phonetic fonts and for entering a licence ID, but nothing that installs Microsoft's Simplified Chinese text-to-speech voice. Users have to find that installer by hand. It should sit in Tools between the two existing entries. Two nearby faults also need fixing. Pressing F12 when the clipboard holds no Unicode text should do nothing quietly instead of passing nothing to the speech engine. The lookup for the MS-TTS language-pack installer next to the Norralio folder currently builds a wrong path, so that installer is never found.

The Tools menu is built in the designer block. miTools.MenuItems holds miTradPhFont at index 0 and miLicense at index 1. I want a new item labelled "Install MS Simplified Chinese TTS" between them, so it takes index 1 and miLicense moves to index 2. The Index values have to match the order in AddRange, or the menu ordering gets confusing. The new item needs a field, a construction line, a Text and a Click handler. The handler body, which runs the Simplified Chinese installer, still needs writing or checking wherever the other Tools handlers live.

The F12 path in the key handler reads Clipboard.GetDataObject() and casts GetData(DataFormats.UnicodeText) to a string. Its own comment admits that the result is null when the clipboard has no Unicode text, and that null goes straight to tts_ctrl.Speech. GetDataObject can also come back null. I am adding two early returns: one when the data object is null, and one when the string is null or empty. Empty text has nothing to read either, and speech code that looks at the first character would fail on it. I am rewriting the comment so it describes the guarded behaviour rather than the fault. Inside the speech control, StopSpeech probably also needs to tolerate a voice that was never created, because the clipboard voice now may never get made.

The sibling-installer lookup finds "\\Norralio" in exe_path and keeps Substring(0, k+9). The marker is a backslash plus eight letters, which is nine characters, so k+9 stops just after "Norralio" and drops the following backslash. Appending "MS-TTS\\LangPack\\setup.exe" then produces "...NorralioMS-TTS\...". That path never exists, so File.Exists fails and the fallback is never taken. Using k+10 keeps the trailing backslash. For the comment's example "C:\P\Norralio\PS\LangPack\setup.exe", k is 4, the prefix is "C:\P\Norralio\", and the result is the intended sibling path. I prefer this to Path.Combine on a computed directory because it is the smallest correct fix and matches the worked example already in the comment. The k > 0 guard stays as it is. When the marker is the last thing in the path, Substring(0,k+10) would run past the end, but an installer path always has more after the folder, so in practice that does not happen.

In the constructor, after the licence dialog block, the panel and docking setup continues inline. I am moving everything from the rtbMain.Dock = DockStyle.Fill setup onward into a private InitPanels method. The constructor then calls it once the startup prompt is done. Behaviour does not change. The layout code just becomes one named unit instead of trailing the startup checks.

I leave the rest of the voice and delay logic alone here. Those files have their own changes.

Tests should check several things. The Tools menu order should be fonts, MS Simplified Chinese, licence. F12 with an empty clipboard, or one holding only an image, should return without calling Speech. F12 with ordinary text should still speak it. The path prefix for the example path should be exactly "C:\P\Norralio\", and the computed sibling should equal "C:\P\Norralio\MS-TTS\LangPack\setup.exe".